In RotateImage, the swap of each separation's stored width and height for a quarter turn uses a local called `dummy`. The name says nothing about what the variable holds. It should be renamed to say it carries the old width during the swap, so the code reads clearly. Behaviour must stay exactly the same.

RotateImage rotates each separation on the Front and Back sides of the ppf. When `swapSize` is set, it exchanges ImageWidth and ImageHeight through a local double. That local is declared as 0.0 outside both loops and is named `dummy`, which hides its role as the saved width. I am renaming it `tmpW`. I considered a tuple-deconstruction swap and a small helper shared by the two loops. Either would touch more than the name and risk changing semantics, for example with a property setter, so I am keeping the assignment order and the single shared variable as they are. This fits the broader naming cleanup elsewhere: `dPPFNewWidth` becomes `dPPFAspectRatio`, `pdf2pff` becomes `pdf2ppf`, `tfif` becomes `tifs2ppf`, and `objJhon` and `objSchema` become `objJobData` and `objLogData`.

The rename is local to the method, so nothing outside it changes. A test should confirm two things. After a quarter turn, width and height are exchanged on both sides. At 180 degrees, they are left untouched.